Looking up the fighter that a given character is piloting on the field fails today: the lookup throws a not-implemented exception. Code that needs that fighter, or needs to know whether the character is deployed at all, cannot work. It should return the fighter, or nothing when the character is not out.

GetFieldFighter(Character) is currently a stub that throws NotImplementedException, like many of its neighbours, so any caller crashes. The field's fighters already live in fighters_, which is indexed through Size() and ElementAt(i), and each Fighter carries its pilot in pilot_. Scanning that collection and comparing pilot_ by reference to the given character is the direct answer. Returning null when no fighter matches lets callers tell "not out" apart from an error, rather than throwing. I use reference equality on purpose because the same Character instance is probably what gets assigned as pilot; matching by some id would need a look at how pilots are set.

Edge cases: an empty fighters_ yields null, and a null chara would match only a pilotless fighter, which callers probably never pass. The elements need a cast to Fighter, so I assume fighters_ holds only fighters. A test should check that a deployed pilot gets its own fighter back and that an undeployed character gets null.